Once a page has disappeared and then reappears, for example after navigating away and coming back, results of server calls no longer reach it. The data stays stale or the page hangs. Returning to the page should resume normal behaviour, just as on the first visit.

In OnDisappearing the view calls pageBase.OnDisappearing() and then sets pageBase to null. OnAppearing only resubscribes to internal events and never recreates pageBase. The comment there already says it: after the first disappearing, server results stop reaching PageBase. The cause is that nulling the reference is permanent. Recreating pageBase on each appear is one alternative, but it would throw away state such as already loaded Flights. So I keep the instance. OnDisappearing only stops it, and OnAppearing calls pageBase.OnAppearing() again, guarded by the same null check.

This depends on PageBase exposing an OnAppearing that restarts what OnDisappearing stops. The service side also has to cope with being stopped, where parentView may be null. On the view-model side, ShowWaiting should only run on the first load, when Flights is null, so that returning does not show a spinner with nothing to clear it. A test should disappear and reappear the page, then check that a later server result is delivered and that events are not subscribed twice.